Every page that writes to the operation log passes the log's system identifier as a hard-coded "3" literal, scattered across the welding-management, data-import, material and hardness pages. That makes it easy to mistype, hard to search and painful to change consistently. The log calls should name the system through one shared definition, with the logged values left exactly as they are now.

In the weld-joint list page, both delete paths end with a call to BLL.Sys_LogService.AddLog. One path deletes each selected joint in a loop. The other clears the NDE items with Batch_NDEItemService.DeleteAllNDEInfoToWeldJoint and then deletes a single joint. Both calls pass "3" as the system argument, together with the menu id "32F5CC8C-…", the action "删除" and the joint id. The same bare "3" appears in the add/edit dialog, the import pages and several HJGL pages. Nothing ties these literals together, so a reader cannot tell what "3" stands for, and a later renumbering would mean hunting down every copy.

I'm replacing the literal with a named System_3 entry on BLL.Const. Other pages already use that class for BtnAdd and BtnModify, so it is the natural home. Where a file already imports BLL, plain Const.System_3 is enough. I must make sure the constant's value is exactly "3" so existing log rows and any filtering on them still line up. Each call's other arguments stay as they are. A quick check is to delete a joint from each path and confirm the stored log entry's system value is still "3".